When a project whose feed water charge balance is set to all cations, all anions or specified ions is loaded, the charge balancing view shows two radios on at once: the saved option and the default all-ions option. Only the saved option should appear selected, so the screen accurately reflects the project's setting before the user touches anything.

The initialization code reads _parent._Project.FeedWaterSource.ChargeBalance and sets the matching radio to NSCellStateValue.On. It never switches radio_allIons off. That radio is the default, so for AllCations, AllAnions or SpecifiedIons the view starts with two radios on. This lasts until change_ChargeBalancing runs, which probably sets the other radios correctly once the user clicks something. The existing comment even says so. The fix I want is narrow: in each non-default branch, set radio_allIons to Off before setting the matching radio On, and update the comment. I could route this through change_ChargeBalancing or clear every radio first. But change_ChargeBalancing probably has side effects on the project or the checkboxes, so calling it during load is riskier. The only radio known to start on is the default one, so clearing just that one is enough.

The SpecifiedIons branch still enables and fills the checkboxes, and the AllIons branch is unchanged. A test should load a project with each of the four ChargeBalance values and check that exactly one radio is On and that it matches the saved value.